Table slot buttons (source, preset, rack name and similar) handle their context menu, disclosure arrow and pointer lock on their own, apart from the ordinary drop-down button. They should behave like drop-down buttons while still accepting typed text as a quick entry.

Today slot buttons are configured with their own property names: GetContextMenu, DisclosureArrowClick and HasDisclosureArrow. The drop-down button offers the same things as ContextMenu, PopupAction and SetPopupButtonEnabled. I plan to make SlotButton derive from DropDownButton so these come from one place. The piece a drop-down button lacks is quick entry, so SlotButton gets a QuickEntry callback. I also add an IQuickEntry interface whose OnQuickEntry reports whether the typed text was used. Keyboard handling can then probably ask the focused view through the interface instead of checking for a concrete type. When no callback is set, OnQuickEntry returns false, so the text is not consumed and falls through.

Every place that builds a slot button has to move to the new names. GetContextMenu becomes ContextMenu. On the route source, DisclosureArrowClick becomes PopupAction. HasDisclosureArrow goes away, and I turn the arrow on by calling _source.SetPopupButtonEnabled(true) after construction. The other builders of slot buttons still need a look for the old names. Tests should check that OnQuickEntry passes through the callback's result and returns false when no callback is set. They should also check that the source arrow shows and runs OnSourcePopup, and that the context menu still comes from the command dispatcher.